The main window code has piled up clutter that makes it hard to read and maintain. A region header is misspelled. Several private fields are written but never meaningfully read. Some names are cryptic or misleading: a step counter that is appended to an error message, a throwaway variable holding the SD version read result, and a keystroke handler named as if it checks for numeric characters when it actually looks for a typed keyword. The class should be tidied up with clear, accurate names and no dead state, and the window's behaviour must stay exactly the same.

The class opens with a region named "Proerties", which is a typo. Next to the real state it carries `downloaded2`, `versiyon_txt_yuklendi_mi`, `host_sorunu_mu` and `saysay`. `downloaded2` is only reset to 0 at the start of the download routine. `host_sorunu_mu` is only cleared to "" before the internet/server check. `versiyon_txt_yuklendi_mi` seems to be only declared. None of these feed any decision. `MainWindow` is a partial class, so before deleting them I still need to search the other partial parts, including the XAML-generated side, for any reads.

`saysay` is the one that matters. In the startup handler it is set to "0" through "15" as execution moves along, and the catch block appends it after "-005." and the exception message. It works as a breadcrumb that tells us which step failed when a user reports the SD card error. The name says nothing about that, so I want to rename it `_adim`, "step", with the underscore to match the other private fields. The values it takes, the points where they are set, and the message text stay exactly the same, because support may depend on those numbers. Likewise `bb`, which holds the result of `_ym.SdVersiyonOku()` and is checked with `IsSuccess`, becomes `sonuc`.

`MainWindow_OnPreviewTextInput` passes `e.Text` to a method called `AreAllValidNumericChars`. That method has nothing to do with numeric validation. It appends the text to `_keyPress` and looks for a typed keyword such as "SFM" to trigger hidden behaviour. I will rename it `AnahtarKelimeKontrol`, "keyword check", in Turkish to match the rest of the file. I will keep it `async void` and leave its body alone, since it is an event-style handler and changing that is out of scope.

The risky part is the `BackgroundWorker` setup. Right after the `DoWork`, `ProgressChanged` and `RunWorkerCompleted` subscriptions, the constructor sets `WorkerSupportsCancellation` and `WorkerReportsProgress` to true. I want to drop those two lines because they probably repeat what is already set wherever `_bgw` is created, most likely in an initializer. I have to confirm that first. If `WorkerReportsProgress` ends up false, `ReportProgress` throws `InvalidOperationException`. If `WorkerSupportsCancellation` ends up false, `CancelAsync` throws as well. If those flags are set nowhere else, the lines stay.

I considered doing more, such as replacing the step-counter pattern with proper logging, or merging the duplicated Turkish/English `MessageBox` branches into resource lookups. Both would change what users see or what support receives, and they deserve their own change. This pass is limited to names, dead fields and the region label, so it can be reviewed by reading alone. No other file needs to change, provided the private members I remove or rename have no references in the other partial parts.

There is little new logic to test, so verification means checking that behaviour is unchanged. The project should build with no leftover references to the old names. On startup, a failure forced at any step should still produce the same message ending in "-" plus the step number. Typing the keyword in the window should still trigger the same action as before. Running an update should still raise `ProgressChanged` and allow cancellation without an exception, which confirms the background worker flags are still in effect.